The tooltip configuration options for needle kinds, and for control kinds, no longer build. The kind enumerations they switch over now use different member names: clearer needle-kind names and PascalCase control-kind names. The grid option colours also fail, because the direct casts from the settings object no longer compile. Every needle and control kind should show the same label, short text and icon as before. The grid help and main line colours should read correctly. This matters because the option dialog and the symbol view tooltips depend on these view models.

The needle-kind option view model has two switches on `Value`, which is a `ToolTipConfigurationNeedleKind`. The first sets `text`, `textIndicator` and sometimes `ShortDisplayText`. The second sets `IndicatorIconResource` and its `_White` variant. Both switches still name members such as `PatternColor`, `NeedlePositionShiftRear`, `NeedlePositionShiftFront`, `JacquardName`, `DesignSymbol`, `ControlPattern` and `WarpYCColorKey`. Those names no longer exist on the enumeration, so this file and its neighbours fail to compile.

Each old name has a clear new one. `PatternColor` becomes `Color`, `NeedlePositionShiftRear/Front` becomes `StitchLengthSecondRear/Front`, `JacquardName` becomes `Jacquard`, `DesignSymbol` becomes `Symbol`, `ControlPattern` becomes `NeedleRangeMark`, and `WarpYCColorKey` becomes `WarpYcColorKey`. Several of the new names already match what the branches load. The stitch-length-second branches use the icons "StitchLengthSecondRear16" and "StitchLengthSecondFront16". The needle-range branch uses "NeedleRangeMarks_ControlDataFindReplaceDialog". The warp key uses "ToolTipConfigurationNeedleKind_WarpYcColorKey". That tells me the new names refer to the same kinds, and only the case labels need to change.

I want the rename and nothing more. The resource keys and short texts stay as they are. That includes "PatternColor_NeedleDataFindReplaceDialog" under `Color`, the "ShowNps…" keys with "NPS^" and "NPSv" under the stitch-length-second kinds, and the shared "AuxilarySymbols16" icon for both `Symbol` and `NeedleRangeMark`. Renaming resource keys to match would mean touching resource files and translations for no user-visible gain. I could also keep the old member names as aliases on the enumeration. I am not doing that, because that enumeration belongs to the owning side, and mirroring it in the consumers keeps one vocabulary across the code.

There is one edge case worth keeping. The comment says kinds that are not listed leave `text` empty, so `DisplayText` is looked up with an empty key. A missed or mistyped case would not fail; it would quietly show a blank label. I will keep that fallback as it is and check that every former branch has a matching new one. Whether settings store these kinds by name, which a rename could break, still needs a look.

The other places that use these enumerations have to follow. The control-kind view model moves from labels such as `SINTRAL_ROW_NUMBER`, `SYSTEM_CARRIAGE` and `REHOLD_DOWN_REAR` to `SintralRowNo`, `KnittingSystem`, `HoldDownRear` and so on, with the same resource strings. The needle-kind list builder filters out `ColorString`, which this enumeration no longer has. There I keep the loop adding every value and leave the old condition as a comment so the intent stays visible. In `GridOptionViewModel`, the help and main line getters cast the settings value to `Color`. That cast no longer compiles, so both getters read the value's `.Color` property instead, and the equality guard in the setters stays unchanged.

A test should loop over every value of `ToolTipConfigurationNeedleKind` and check the expected text key, indicator key, short text and icon for each. In particular, `Color` should give "YarnColor16", `Jacquard` should give "Jacquard16", and `StitchLengthSecondRear` should give "NPS^". No value that had a branch before should now come out with an empty key. A matching test for the control kinds should check that the three presser kinds share a label. A grid option test should check that `MainLine` returns the stored main colour.